Through the Ifc2x3 and Ifc4 views of this surface-style interface, callers can set the reflectance method but cannot read it back with a schema-specific type. A getter for the reflectance method is needed in both views, matching the neighbouring colour attributes, so that reading and writing it are symmetric.

Both nested schema interfaces redeclare their attributes with `new`, so that getters return the schema-specific type, for example `getDiffuseTransmissionColour` returning `IfcColourOrFactor.Ifc2x3` or `.Ifc4`. For the reflectance method, only `setReflectanceMethod(IfcReflectanceMethodEnum)` is redeclared. A caller holding the Ifc2x3 or Ifc4 view therefore gets no getter typed to its schema. The fix is to add `new IfcReflectanceMethodEnum.Ifc2x3 getReflectanceMethod()` and the `.Ifc4` counterpart next to the setter. The setter stays on the shared enum interface, the same pattern the tendon and transport-element predefined-type redeclarations follow.

The Instance classes that implement these interfaces probably need to return the matching enum type, and I still need to check that they compile. A test should set a method through each view and read back a value of the correct schema enum type. It should also cover the unset case.